When a gallery picture belongs to a seller directly, with no meal or deal, asking for its owner returns 0, so ownership checks treat it as unowned. The seller should be reported as the owner. Pictures tied to a meal or deal should keep their current owner.

Today GetGalleryItemOwnerID left-joins Gallery to Meal and Deal and returns IFNULL(m.profileID, d.profileID). A row with neither a meal nor a deal gets NULL, which the doc comment says comes back as 0. Such rows probably carry the owner in g.sellerID, for example pictures uploaded straight to a seller's gallery. So callers that compare this ID with the current profile will wrongly reject the real seller.

I'll switch to COALESCE so I can add g.sellerID as a third fallback after the meal's and the deal's profileID. The order matters: a meal link wins, then a deal link, and sellerID is used only when both are missing. A row with none of the three set should still give 0. The doc comment should mention the seller case. I still need to check whether sellerID is nullable and whether any caller relies on 0 for seller-only pictures. Tests should cover three cases: a meal-linked picture returns the meal's profile, a seller-only picture returns sellerID, and a fully unlinked row returns 0.